HasWritePermission checks a folder by creating a file named temp.txt there and then deleting it. If the user already has a temp.txt in that folder, the check truncates it and deletes it. The check should test write access without ever touching a file that is already there.

Right now HasWritePermission appends "temp.txt" to the path it is given. It calls File.Create, which opens an existing file and truncates it, and then it calls File.Delete on that name. A real temp.txt in the folder being checked is therefore wiped. Only UnauthorizedAccessException turns into false, and other I/O errors propagate. I keep that contract, and I also keep the rule that the caller supplies the trailing separator.

My fix is to build the probe name from Path.GetRandomFileName, which makes a clash unlikely, and to open it with FileMode.CreateNew. CreateNew refuses to open a file that already exists. So even if a clash happens, the method throws an IOException instead of clobbering the file, and that exception still propagates. Picking a different fixed name would only move the risk somewhere else.

A test should place a file in the folder and check that it survives the call. It should also check that no probe file is left behind.